After login, the start-up check for due subscriptions needs a dialog service it can resolve from the container, and today the application has no such service registered. The check should resolve cleanly at start-up. It should show the due-subscriptions dialog only once the login is finished, never while it is being set up. That way start-up doesn't break and the dialog doesn't pop up too early.

The hook named AbonnementsFaelligCheck is one of the IStartupHook instances the container hands out. Its Run returns an action that is meant to run after the login. The hook needs a dialog for the due subscriptions, but nothing in the registrations supplies one. I'm also dropping a leftover using of melveFen.Startup next to the Dialoge namespace, which is probably no longer needed. I'll define the contract as IAbonnementStartUpDialogService in the sales Contracts.Dialoge namespace with a single Show method. I'll register a melveFen implementation beside the other sales dialog services, such as IStornoDialogService. This is simpler than having the hook build a dialog itself, and it lets tests swap the service out. For now, Show does nothing.

The test needs to pin down timing. Calling Run must not call Show. Invoking the action it returns must call Show exactly once. The test loads a substitute through ServiceModule and looks up the hook by its type name among the resolved IStartupHook instances. It restores the real service in a finally block so that later tests in the shared DiContainer are unaffected.